When a document cites the same hadith passage more than once, it is searched again each time. Repeats should be recognised as the same passage so it is looked up only once. Passages over 250 characters should also be cut correctly to 250 characters and a closing marker.

The duplicate check in the matching loop looks up `DictTakhreeg` with the trimmed `hadithText`. Entries are stored under the key that keeps only Arabic characters, so the lookup only hits when the trimmed text already has nothing else in it. Passages with spaces, punctuation or diacritics never match, and a repeated passage gets searched again. The fix is to check with `hadithText.RemoveAll_ExceptArabicChars()`, the same key the stored entries use, rather than changing how entries are stored. Other code probably reads the dictionary by that key, so the storage side should stay as it is.

For long passages, `RemoveExceedingPartOfHadith` gets `rngSentence`, the whole sentence. Trimming inside that range can probably land on the wrong text or count text that comes before the passage. I'll pass `WinWordObj.my_doc.Range(ref startFootnote, ref end)` so the cut works from where the passage starts. The sentence is still fetched again by `sentIdx` afterwards. The Quran path has the same flaw and should get the matching fix.

A test should check two things. A passage that appears twice, once in quotes, gives one dictionary entry but two footnotes. A passage over 250 characters, diacritics included, ends up as its first 250 characters followed by the marker.